The micro-topology repair step leaves the repair context out of step with the model, and it mishandles conic arcs longer than half a turn. Unpinching a self-touching loop keeps the old loop listed after a successful split, and leaves the trial halves listed after a failed one. Dropping a micro face takes it off its shell but keeps its face, shell mapping and loops in the context. Arcs over half a turn are measured the short way round, and points on their far side are not recognised as interior. Later repair steps need an accurate context and correct arc extents.

In UnpinchLoops, the code splits a pinched loop into two trial loops, la and lb. It adds them to _ctx.Loops, swaps them into face.Loops, and calls ClipAndJoin. If the clip works, it returns, but the original loop is still in _ctx.Loops. If the clip fails, it restores face.Loops but leaves la and lb in the context. Either way the context ends up with loops that no face owns. So on success I remove the original loop. On failure I remove both trial loops, which makes the face's list and the context's list both go back to how they were. A test should assert that after a successful unpinch _ctx.Loops holds exactly the surviving loop. A second test should cover a pinch that cannot be clipped and check that the loop and the loop list are both unchanged. To get at the context, the test helper has to keep hold of the RepairContext it builds.

DropMicroFaces calls shell.Remove(face) and warns, and nothing else changes. The face stays in _ctx.Faces and in _ctx.ShellOf, and its loops stay in _ctx.Loops, so later steps would still visit a face that is gone. I remove it from all three. Because this happens while iterating _ctx.Faces, the loop has to run over a snapshot, and ToArray is the simplest way. Faces with no loops are still skipped as before.

The arc work is in two places. In EdgeParams for conics, t0 is the start parameter and the sweep is the wrapped difference to the end parameter. Wrap folds the difference into a single turn around zero, so an arc that goes more than half way round comes out as its short complement, running the wrong way. The edge's ParamReversed flag already records which way it runs, and the code already uses it to settle an exact half turn. I use the same flag in general: when the sign of the sweep disagrees with the parameter sense, I add a full turn in the sense's direction. The existing half-turn tie-break stays after it.

The point-in-interior test has the same problem. It computes along as a wrapped offset from t0. For a long arc, a point past the half-turn mark gets an offset with the opposite sign to the sweep and is rejected. If along and sweep have opposite signs, I shift along by a full turn in the sweep's direction, and then the existing range checks apply. I considered changing Wrap itself, but other callers rely on its folding, so the correction stays local to these two places.

On the spline side, a closed spline whose two vertices coincide matches either pairing of its ends. That check needs ParamReversed to pick the reversed pairing, so a closed rim traced forward or reversed should go round in opposite directions. A test can show this by checking the sign of y at an early point of the trace.